In the news admin test that sets an article as a hot item and then deletes it, the local variable holding the path of the generated static page is called `html`. That reads like page markup rather than a file path. Give it a clearer name so the test's intent is obvious. Behaviour stays exactly the same.

The test builds a path under WebRoot() in the "news" folder, named after the article id with an ".html" extension. It creates the directory, writes a placeholder file there, and posts the delete action. It then asserts that the database row is gone and that File.Exists returns false for that path. The variable is named `html`, which is easy to confuse with the HTML string returned by site.PostBack. The test compares against such strings throughout, for example "删除成功".

I'll rename it to `staticPage`, since it names the generated static file that deletion should clean up. All four uses must change together: Path.Combine, Directory.CreateDirectory, File.WriteAllText and the final File.Exists assertion. This is a naming change only. The test still pins down that deleting an article removes both its database row and its static .html file. Other tests in the file probably use similar names and may deserve the same look, but I'm keeping this change to this method.